The boot-mode states still use the old logging levels and the old command-target names. The rest of the Polygraph code now logs with the shared info level and names the main unit's target as the remote, alongside the display. These states need to match so the project builds with one consistent vocabulary. Boot-mode detection must behave exactly as before.

Every message in EnterBootModeState is logged through LogLevelEnum.LogInfo: already in boot mode, entering boot mode, and device disconnected. IsBootloaderMode checks whether Target is CommandTarget.Device. If it is, it reads BurnableDevice.OperatingMode.Mode directly and accepts Boot or BootFail. Otherwise the display is queried through the remote, and any query failure counts as not in boot mode. Elsewhere, targets are being renamed toward Remote and Display (MainBoard becomes Remote and DisplayBoard becomes Display in the instrument), and logging moves to LogLevel.Info. So the old names here probably no longer line up with the rest of the code.

I'll make the direct operating-mode check apply to CommandTarget.Remote, since that is the unit reporting its own mode, and switch the log calls to LogLevel.Info with the same text. I'm not reworking the query path. ExitBootModeState's GetBootMode branches on the same target and has to change in step, or the two states would disagree about which target is read locally. A test should pin down that a Remote target returns true for Boot and BootFail from OperatingMode alone, and that a Display target still goes through the query.